GameManager no longer compiles against the game's shared enums. The trophy dialogues that follow a turn ask for achievement titles by names that the Achievements enum does not have: Artillery, FirstBlood and Triumvirate. The post-turn comment check also compares the active speaker against a persona value that is probably no longer defined. Each "achievement awarded" message needs to name the trophy that its save call actually unlocks: power-ups used, an enemy removed, or a chain of removals. Random post-turn remarks must still stay quiet while another persona is speaking.

At the end of a turn, GameManager checks three things on SaveHelper: UsedPowerUp (only when the current team is the player), PwnedEnemy, and ChainPwnedEnemies(1) (only when chainRoundKills is at least 2). When one of these returns true, it builds the "Dialogue.AchievementAwarded" text. It puts an achievement title into the "_0_" slot by casting an Achievements member to int and passing it to Info.GetInfo with MenuElement.Achievements. The members it casts are Artillery, FirstBlood and Triumvirate. The shared enum only has Veteran, Masterful, OverAchiever, ForJustice, Relentless, ElementallyFavored, ISeeYou, BareHanded and PopulationControl, so these three references fail to compile.

The enum's own comments give the mapping. ForJustice counts enemies removed, Relentless counts chain removals, and ElementallyFavored counts power-ups used. So UsedPowerUp pairs with ElementallyFavored, PwnedEnemy with ForJustice, and ChainPwnedEnemies with Relentless. I will swap only the enum member and leave the surrounding dialogue code unchanged. The int value matters more than the name here. The enum says 0..8 is the index into the save's trophy arrays and the id in "MenuManager.Achievements.<id>.*". Picking a member by its title text, or by its position in the old code, could show one trophy's title while SaveHelper unlocked another. I still need to check that SaveHelper writes to the same indices: 5 for power-ups, 3 for removals, 4 for chains.

The post-turn comment returns early when the random draw falls below 1 minus POST_TURN_DIALOGUE_PROBABILITY, or when DialogueManager.ACTIVE_SPEAKER is not the "no speaker" persona. That persona is probably called Empty now, not None. I need to confirm that DialogueManager sets ACTIVE_SPEAKER back to Empty when a speaker finishes. If it does not, every post-turn remark would be suppressed for good, and the code would still compile.

Tests should cover each of the three awards: trigger it and check that the dialogue shows the title of the trophy SaveHelper marked unlocked. The power-up award should not fire on a non-player team's turn. The chain award should need at least two kills in the round. For the comment path, nothing should be said while a persona is active, and comments should be possible again once ACTIVE_SPEAKER is back to Empty.